The door scripts use a misspelled local variable, `bottomAftet`, in their scale-and-reposition logic. That makes the code harder to read and search. It should be spelled `bottomAfter` wherever it appears, with door movement behaving exactly as it does now.

In DoorUpAndDown there are two branches that shrink the door by `doorSpeed`. Each one computes `bottomBefore` from the original `objectScale.y` and the misspelled `bottomAftet` from the new `scale.y`. It then takes their difference as `distance` and moves `pos.y` by that amount. One branch adds the distance and the other subtracts it, which keeps one edge fixed while the scale changes. The name is only a typo, but it shows up in every copy of this pattern and makes the pairing with `bottomBefore` look wrong.

I am only renaming the local in both places where it is declared and used. No arithmetic, sign or ordering of the transform assignments changes. The same misspelling is also in Door2Script, in both of its branches, and in RiseDoor, so I fix those too for consistency. I considered pulling the repeated block into a shared helper, but I leave that out to keep this change purely cosmetic. Because the variable is local, nothing outside these methods depends on the name, and no test beyond a successful compile is needed.